Copying an item gives a copy with no children under it. Copying "Billing" with its children "Ledger" and "Journal" yields a bare "Billing 2", and the grandchildren are missing too. Copy-with-diagrams and task copying have the same gap: a copied task arrives without its step. Also, a second copy of the same item through the same item action object does not reliably succeed. A copy should carry the whole subtree below the source item, and repeated copies from one object should each work on their own.

The copy paths in ItemAction fetch the source item with Get and an ItemRequest. ItemRequest.IncludeChildItems defaults to false, so the source is probably loaded without its children unless a caller asks. The task actions ask by setting IncludeChildItems = true. The copy code apparently does not, so the child items never reach the code that recreates them. Separately, itemDictionary, the source-to-copy id map that CopyItem fills, is instance state. Nothing empties it between copies, so a second copy of the same item through one ItemAction finds stale entries and collides.

I could set the flag at each copy call site, but the task actions already show that callers want children almost everywhere. So I am flipping the default: IncludeChildItems becomes true, and the task actions' explicit "= true" becomes redundant, so I drop it. The query-string property includeChildItems is a separate string today. I am making it read and write IncludeChildItems, so "false" from a URL still turns loading off and there is one source of truth. A caller that truly wants no children now has to say so, and any call that relied on the old false default needs a look. For the collision, I clear itemDictionary at the start of both copy entry points.

The tests should pin this down. In the item test, I add a grandchild "Entry" under "Ledger". Then I assert that the copied "Billing 2" has exactly "Journal" and "Ledger" as children, and that "Ledger" has "Entry" as its only child. I also copy billing again as "Billing 4" through the same ItemAction and expect status "200". For CopyWithDiagrams, I check through a ChildItemsRequest that the copy also has "Journal" and "Ledger". In the task test, I assert that two "Onboarding step" items now exist under the other step meta item.